The battle-circle stage manager has no test that covers an attacker moving to a free connected slot, or a slot being freed when its occupant dies. We want that behaviour pinned down so regressions in how bullies take and give up slots get caught.

The combat tests in this namespace already place bullies and check that they attack, but nothing checks slot bookkeeping. StageManager.instance.RequestMoveToConnectedSlot moves an attacker to a slot in its current slot's connectedSlots, and a dead attacker should give its slot back. If either part breaks, a slot can stay occupied by a ghost or two bullies can share one, which probably stalls the circle. I'll add a test that places a bald bully with Place and lets two frames pass so it attaches to a slot. It then requests a move and asserts three things: the request returns true, the new attachedSlot is among the old slot's connectedSlots, and the old slot's Occupant is null.

For the second half, I'll record the slot the bully now holds and kill it through its HitReceiver with HitDescriptor.HugeDamage from the player. I give it two seconds for the death to play out, then assert that attachedSlot is null and the recorded slot has no Occupant, and finish with NoErrors. I use the fully qualified global::Game.Combat names, probably so they don't collide with the Tests.Game namespace.